The character count of 15 is written as a bare literal in many places in the intro screen: the loops that count unlocked characters, that pick one of them, that unlock them all for confirmation, and that count new unlocks. Other screens repeat the same literal. Adding or removing a character means hunting down every copy, and a missed one quietly breaks the loops. The count should be defined once and shared.

In IntroCode, four loops walk MainProcessCode.data_open, and one of them also walks data_new, using the literal 15 as the upper bound. Those arrays are sized with the same literal in MainProcessCode. The bounds agree today only because every copy holds the same number. If the arrays grow, these loops silently skip the new characters. If they shrink, the loops index past the end. I point all four loops at DataCode.CHARA_MAX, the shared constant that the array declarations now use.

I only change the bounds, not the loop bodies, so behaviour is the same as long as CHARA_MAX is 15. The other places that hard-code the character count need the same treatment. That covers the array sizes and the save, load and reset loops in MainProcessCode, plus LibCode's cell loop. That loop keeps its separate `i <= 7` split, which probably still needs a look if the count changes. A useful check is that the number of unlocked characters counted here, and the debug unlock-all, cover exactly data_open.Length entries.